The local app can't do any task work today. There is no way to start or resume a task on its branch and get the file trees. There is also no way to ask the agent for a completion report, or to complete a task by type-checking it and merging it into main. These local task jobs need to be callable.

The composition root registers the local managers that the service invoker resolves by name. Task-related calls like "LocalTaskManager" with WorkTaskAsync, BeginTaskCompletionReview or CompleteTask have no registration, so they can't be dispatched. The new task manager probably needs to build, check out branches and run things. So it likely leans on a run-coordination service that doesn't exist yet, which I'm registering as a singleton next to LocalSolutionManager. Whether it really depends on that still needs a look.

LocalTaskManager should be transient, like LocalReviewManager. The existing comment says these managers keep the project they work on, their GlobalSystemContext, in fields, one per call. A singleton would leak one project's context into another call. The tests should pin down several things. WorkTaskAsync checks out an existing task branch and returns both file trees. For a new task it creates and pushes a branch and marks the task InProgress. A missing ThreadId returns "ThreadId is required.". CompleteTask reports type errors, and once they are fixed it merges into main.